Code that reads and writes PDF dictionary entries is hard to follow because the accessor methods on the dictionary have names that say nothing: the same unclear name reads a typed value with a default in one place and stores a value in another, and short names hide whether a number, a name, an object reference or a raw value is being written. I want the dictionary's accessors to have descriptive names that say what they do, with every caller updated and the PDF output unchanged, so that image, page, font, function and bookmark code can be reviewed and maintained with confidence.

In this file the image helpers rely entirely on the dictionary accessors. ApplyOpacity reads /Width, /Height and /SMask with defaults of 0 and a null PDFCosObject. If there is no mask, it builds an 8-bit DeviceGray one: it writes numbers for /Width, /Height, /BitsPerComponent and /Length, names for /Filter, /Subtype and /ColorSpace, and attaches the mask to the image as an object reference. If there is a mask, it reads /Filter with an empty default, decodes the data, recompresses it and rewrites /Filter and /Length. The CMYK and RGB image builders write the same kinds of entries. The CMYK builder also stores /Decode as the literal text "[1 0 1 0 1 0 1 0]".

Every one of those calls goes through names like pdf4net_symbol01, bpn, bpo, bpl and pdf4net_symbol06. The names are unclear, and the reader has to guess from the argument types which is which. It gets worse elsewhere. In the resource merge code, pdf4net_symbol01 with a key and an object stores a value. In the bookmark code, pdf4net_symbol05 removes /Title when given one argument and sets it as a string when given two. A single name that can mean get or set depending on the overload picked is a real hazard, not just a matter of style.

I'm renaming the methods on the dictionary itself and updating every caller: GetValue for reads, SetNumber, SetName, SetString, SetArray, SetDictionary, SetCosObject and SetRawValue for typed writes, SetValue for an untyped write, and Remove. I could instead add extension methods with good names that forward to the old ones. That would leave two names for each operation, and the confusing overloads would still be callable. I could also just add comments at each call site, but they would drift. A straight rename fixes the problem where it starts.

The rename has to change nothing in the output. Overload resolution matters most here. GetValue chooses its return type from the type of the default, so the explicit (PDFCosObject)null, (PDFDictionary)null and (PDFArray)null casts have to stay exactly as they are. Otherwise the call becomes ambiguous or binds to the wrong overload. Splitting the old get/set name into GetValue and SetValue means a two-argument call can no longer store a value by accident when a read was meant. I still need to check that GetValue has no overload whose default type could also accept a value intended for SetValue. Write order stays as it is: /Length is written after the stream is assigned in both image builders and in the mask path.

Other files need the same treatment. The page-geometry code reads /Rotate, the resource merge and font subsetting code read and write /Font and /Encoding, the sampled function wraps /Size, /Encode, /Decode, /BitsPerSample and /Order, and the bookmark code handles /Count, /Title, /Parent and /C. Probably more callers exist. A full build will catch any I miss, because the old names will no longer exist.

For tests, I want CreateImageObject in both the CMYK and RGB paths to produce dictionaries with the same keys, value types and /Length as before. /Decode should stay exactly the raw array text. ApplyOpacity on an image with no mask should attach a /SMask holding width times height bytes, with /Length equal to the compressed stream length. On an image that already has a mask, it should leave /Filter set to /FlateDecode. For bookmarks, setting the title to null should remove it, and the getter should then return an empty string.